Replies from the meter are processed on the background receive thread, while the UI or other callers can clear or rebuild the registered field map at the same moment. Examples are reinitialising the counters, clearing all fields, or running the connection test. Nothing coordinates the two sides, so a reply can arrive mid-rebuild. Lookups can then fail, throw, or miss a field that should match, and a reading is lost or the receive loop breaks. Matching replies to fields must stay reliable while the map is being cleared and refilled from another thread.

The receive loop starts its own thread in the constructor and keeps running while IsProgramRunning is true. Its handlers look up listOfField, a keyed map, in two places. One is a ContainsValue(version) check for the version/test field. The other is a TryGetValue(key, out field) for ordinary replies. Meanwhile ClearAllField, SetDeviceField and the connection-test routine call Clear and Add on the same map from the caller's thread. The comment above the thread start even says the map is shared with no lock. A dictionary mutated during a lookup on another thread gives no guarantees. The lookup can throw, return false for a key that is being re-added, or corrupt internal state. A rebuild is also a multi-step sequence: clear, add version, then add each device's fields. A reply that lands in between sees a partial map.

I'll use a plain lock on listOfField itself, not a concurrent collection. Swapping the type only makes individual operations atomic. It would not stop the receive thread from seeing the empty or half-filled map in the middle of SetDeviceField. What I need is for the whole clear-and-refill to be one step from the reader's point of view. So SetDeviceField wraps its Clear, AddField(version) and the AddFields loop over listOfDevice in one lock. The connection test does the same for its Clear, its version.SetParameters setup and its Add. ClearAllField locks its Clear. On the reader side I take the lock only for the lookup itself and copy the result into a local. The work that follows, such as setting DefaultPack and calling Computing, runs outside the lock, so it never blocks a caller that is rebuilding the map.

Some edge cases. C# Monitor locks are reentrant, so AddField or AddFields taking the same lock would not deadlock. In the test routine, version.Read() and the following SetDeviceField stay outside that block. SetDeviceField takes its own lock, so the two sections simply run one after the other. A field found just before a rebuild may be dropped from the map right after. It is still a whole object, so finishing its processing is harmless. The listOfField.Count > 0 check before the version lookup stays unlocked. It is only a quick pre-check, and the real test happens under the lock. Access to listOfDevice is not coordinated by this change, which still needs a look. I'll update the comment at the thread start to say that the field map is looked up and rebuilt under a lock on listOfField.

A test should exercise rebuilding while replies arrive. It would call SetDeviceField or ClearAllField repeatedly from the test thread while the stub answers reads. Afterwards it checks that the receive loop is still alive and that replies for registered fields still reach their fields. Existing read tests should keep passing unchanged.